Server pushes that change deity power or soul force should also notify NotificationManager observers, so that other screens refresh along with the countdowns. The push-handling test checks values and `updateTime` calls, but never checks that these notifications reach observers.

The player push test logs in, hooks `updateTime` to count redraws, and sends a series of deity power and soul force pushes. It checks the remainders, the countdowns and the redraw count, ending with `onSoulForce` taking soul force to 50. It never checks the observer channel on `NotificationManager`. The timer test used to check that channel: there, direct calls to `addShenshi` and `AddSoulForce` produced two posts. That timer test is being narrowed to `TimeManager` scheduling alone, so the check needs a new home, and the push path is where these changes come from in play.

I'll add a `posts` counter next to `updates` and subscribe it to `observerDelegate` with `+=`, so other listeners stay in place. I'll assert it once the stat pushes are done. The whole section up to the last `onSoulForce` push should come to exactly four posts. An exact count catches both a missing notification and a doubled one. I'll put the assert before the `onXianMei` push, so later tips-related pushes can't change the count. If four doesn't match, the push handlers probably need to post for each change, and I need to check that.